Lewis strolls the town the way residents do, but he never appears, because the scene setup only puts real residents in the town. Such resident-like NPCs should appear in every scene so players can find him and tap him to open his side panel with the clock.

Today PutResidentsInScene gathers the residents who live in the current scene, calls GetOrGenerate for each one, and clears out residents from other scenes or ones who have left the town. NPCs held in npcPrefabs never pass through this path. So an NPC like Lewis, who is meant to wander like a resident, is never spawned. I could add him to the residents data, but he is not a resident. Marking him through his prefab is cleaner: any npcPrefab that carries a ResidentLikeNpcController counts.

So after the resident loop, I'll go through npcPrefabs, skipping a null array or null entries, keep the ones with that component, and call GetOrGenerate. To get the id I parse the prefab's name into characters_id. That throws if the name doesn't match an enum value, so the prefab has to be named "Lewis". The setup code now builds the prefab and assigns npcPrefabs. A test should check that Lewis exists after the call in any scene and that calling it twice does not duplicate him. I still need to check that the cleanup step doesn't remove him, since he is not in the residents list.